On the admin page that moves all products from one category to another, picking categories in the cascading list boxes misbehaves under Mono. Choosing a category should list its children beneath it, and choosing a different category should drop that child list. Right now the selection change can also trigger handling left over from earlier page requests. The move must still complete, and a test should guard the behaviour.

The move page keeps its category list boxes in session and hooks ProClass_SelectedIndexChanged for the source panel and ProClass_SelectedIndexChanged1 for the target panel on each request. On .NET, disposing the page clears those handlers. Mono's Dispose does not, so the same ListBox objects collect one subscription per past page. A later change then runs every earlier page's handler too, working on dead page state, which probably explains why child lists are not added or dropped correctly. I could stop keeping the boxes in session, but the cascade depends on them surviving between postbacks. Instead, each page unsubscribes its own handlers in Page_Unload, walking the controls of UpdatePanel1 and UpdatePanel2. Both panels need this, because the target side has the same problem.

The current move test posts ImageButton1 with both selections at once, so it never exercises the cascade. To build a real tree, AddCategory takes an optional parent id, submitted through ddlClass and defaulting to 0. The test makes a parent with one child, selects the parent in list "1" and the target in "101", and checks that a select named "2" appears. It then selects the childless source category and checks that "2" is gone. Finally it clicks ImageButton1 and asserts the success message and the product's new ClassId.